The sorted-insert and node-expansion code in the property dialog tree is hard to follow. Temporaries with names like newNode2 and propertyTreeNode2 hide their roles. The expand handler also re-casts sender even though it already holds the node. Clean this up so future maintainers can read it easily, without changing behaviour.

The insert routine binary-searches ParentCollection between lower and upper. It compares newNode against the entry at the midpoint and moves upper to i when CompareTo returns a positive value. After the loop, if lower is above zero, it looks at the entry at lower - 1. When that entry has the same NodeKey, it replaces it in place rather than adding a duplicate. The logic works, but the names newNode2 and propertyTreeNode2 say nothing about what each node is. I want probedNode for the midpoint entry and previousNode for the neighbour checked for a duplicate key. Both are local renames only. The comparisons, bounds, null check and replacement stay exactly as they are.

In the expansion handler, the node is already held in tn. The call to TreeList.AddExpandingNode still casts sender as TreeNodeAdv again. Passing tn removes the duplicate cast. That is only equivalent if tn is that same cast of sender, so I need to confirm how tn is assigned earlier in the handler and whether it is null-checked first. If it is, behaviour is unchanged. A test only needs to confirm this: inserting a node with an existing NodeKey still replaces it, inserts still land in order, and expanding a node still registers it once, guarded by IsAlreadyExpanding.